When a visitor replaces the node it is visiting with a list that starts with that same node (keeping it and adding siblings after it), the rewriter recurses without end and overflows the stack. Such replacements, and swapping a replacement back to the node it came from, should record correctly.

The substitution method first writes substitutes[node] = nodes[0] and only then calls Record, which looks up Original(node) itself. Original scans substitutes for an entry whose value is the node and recurses on its key. If nodes[0] is node and there is more than one node, the entry just written maps node to itself, so Original keeps finding it and never returns. A pair like A replaced by B and then B replaced by A would also loop, because the new B→A entry sits next to the old A→B one when Original runs. To fix this, I resolve the original before writing the new entry and pass it to Record, so Record takes the old node directly. I also make Original skip any entry whose key is the node itself, because that entry stays in the map and later lookups would hit it.

Tests, probably written with the small Block/Call/Ident language, should cover three cases. First, a statement is replaced by itself followed by a new call. Second, a node is replaced and the replacement is then swapped back. Third, a plain one-for-one replacement still ends up in the parent, or becomes the new root, at the visitor's current index.